After a user's info is reloaded on an existing instance, task permissions can stay stale. If the lookup returns no table or no row, the flags keep whatever the previous load set, so a user may keep tasks they no longer have. A failed lookup should leave every task disabled.

The load calls get_user_info with the caller's own username. It fills the seven enable flags only when a table with at least one row comes back. Otherwise it never touches them. The comment says this is fine because the flags are false on a new instance, but that only holds for the first call. On a second call that gets an empty DataSet or null, the flags still hold the earlier grants.

I'll clear all seven flags (programming, spot and cleanup title creation, plus verify music, spots, junk and verifier) just before the row check. Then the existing branch sets them from the row as it does now. This beats adding an else branch because every path starts from the same cleared state, including a row missing some columns. The ImportDiscovery copy of this loader needs the same fix. A test should load a user with permissions, then reload with no rows and assert that every flag is false.